The crafting recipe category type is declared at namespace level in the protocol code, while it belongs to the crafting recipe message. This scope probably no longer matches how the protocol definition arranges it. The category should be scoped to the recipe type and reached as pCraftingRecipe.pCraftingRecipeCategory. Serialized recipes must stay wire-compatible: the same nine categories, from block through food, with the same numeric values. Game code that reads or sets a recipe's category should keep working with little churn.

Today pCraftingRecipe keeps its category in a private field, and a `category` property exposes it. Both use a bare pCraftingRecipeCategory, which probably resolves to an enum declared directly in the protocol namespace. The property is ProtoMember 2. It is required and uses the TwosComplement data format, so what goes on the wire is only the enum's integer value. I want the enum nested inside pCraftingRecipe. That way the recipe message owns its category type, the way protobuf-net lays out an enum that is declared inside a message.

I keep the enum's ProtoContract name and every ProtoEnum name and value exactly as they are, RECIPE_CATEGORY_BLOCK = 0 through RECIPE_CATEGORY_FOOD = 8. Moving the type then changes nothing about the bytes. Inside the class an unqualified name would already bind to the nested type. I still write pCraftingRecipe.pCraftingRecipeCategory on the field and the property, so nobody can confuse it with an older top-level declaration. If that older declaration still exists, I probably need to delete it. Otherwise any file that imports the protocol namespace sees two types with the same simple name.

I could rewrite every caller to use the qualified name. Instead, each crafting file that uses the enum gets a using alias that maps pCraftingRecipeCategory to protocol.pCraftingRecipe.pCraftingRecipeCategory. Their bodies then stay untouched. I still need to check for other references across the project, such as UI and recipe loaders. A test should serialize a recipe with each category, deserialize it, and check that the category survives the round trip. It should also check that the encoded integer for each member is still 0 to 8, in the same order.